The direct-message panel in the main window does not work with this app's own social messaging. Its composer, polling, sending and attachment handling target a different chat client's route and helpers rather than this app's social messages service. The "View profile" button also calls into a page loader that belongs elsewhere. I want the panel to load, poll, send text and images, and open the person's profile using this app's messaging. The test-mode chat self-test should exercise that real flow and finish cleanly, failing fast rather than hanging when something stalls.

The panel-building method lays out the conversation grid, opens the modal through OpenPanel52 and adds the profile pane. It then builds the message list, scroller and composer (attachment row, input, send button, status line). Everything after that is a long inline block of closure-captured locals: chosenImage, pendingId, uploadedImage, last, lastRead, draftVersion, busy, sending, the shown set, a refresh delegate and a friendsPoll timer. That block is written against the route api/friends/chat and helpers like appendToLog40 and RenderPage29, which this program probably doesn't provide. The "View profile" action calls LoadPage with UsernameKind, which also needs a look, since it is likely not this program's navigation. So the panel either doesn't compile or talks to the wrong endpoint.

This app's message reading is being moved into a per-chat object. PollChat turns into its LoadMessages. It reads /social/messages/{user}?after={last} through ReadChat64 and adds &wait=1 only when asked. It drops the page if the chat closed or switched during the await, advances last even for messages already drawn, and skips ids already in shown. Because that state used to sit on MainWindow itself, two chats opened one after another could share a cursor and a busy flag. Moving all of it (last, shown, busy, liveCancel53) onto one object per open chat keeps each conversation's state separate, and its handlers can be wired straight to the controls. The code suggests another route: patching the closure block in place to call the new endpoint. That would leave poll, send and close logic tangled in one method with no clean way to cancel on close. I'll fence the old block off under a LEFT_OUT conditional rather than delete it, and wire the session in the else branch.

The session gets created right after the subtitle, before the "View profile" button, so that button can use the session's profile click handler. Once the composer exists, the session gets the attachment row, attach button, input, send button, status, messages and scroller. Attach, text change and send clicks go to the session. Enter is caught in PreviewKeyDown, because the TextBox accepts returns and would otherwise insert a newline. The session's reload becomes refreshCurrentChat, its close becomes panelClosed52 so the live poll is cancelled when the panel goes away, and the poll loop is started fire-and-forget. In test mode the composer probe is built from the same controls plus the session's SetAttachment and SendMessage.

OpenPanel52 now returns a Border rather than a Grid, so the local has to change type. The lookup of the first ScrollViewer descendant still works, because it only walks descendants. The send payload now carries the message text under "body", so the self-test's send probe has to read "body" instead of "text". The test image helper changes too: images are written through a small test-state object rooted at the test folder.

The self-test needs a few helpers. EmptyGate34 builds gates with RunContinuationsAsynchronously, so releasing a gate never runs the panel's continuation inline inside SetResult. UntilUi64 yields at least one pass, polling every 10 ms, and throws a TimeoutException after 10 seconds, so a stuck chat fails instead of hanging the run. Perform24 wraps a social request and rethrows failures as an IOException that begins "Couldn't " plus the action, so the failure says which step broke.

VerifyChat64 should pin down several things. Reads honor cancellation, and nothing is drawn after close. Overlapping pages never add duplicate bubbles. An attachment is uploaded once and its media id goes out with the send. Each payload carries body, mediaId and clientId. Enter sends, and a send held on its gate doesn't cause a double send.